The demo login-and-enter sequence exists only as a private static helper inside ToolTests. Other test classes that need to log in, enter the world and dismiss the home-screen popup would have to copy it. The sequence should be reusable from any test. It should still default to the demo account, allow other credentials, and keep the option to stop right after login.

Today ToolTests has a private static Login(GameRun, bool) that calls LogIn with "demo"/"demo123" and waits 30. Unless _enter is false, it then clicks bg_3, waits 60 and clicks close_btn. Because it is private, the steps cannot be reached from elsewhere and are likely to drift if copied. GameRun already offers navigation helpers such as LogIn, Click and Register, so I am moving the sequence there as an instance method, Enter. I am adding name and password parameters that default to the demo account, and keeping the _enter flag with its early return after the first wait. A shared static utility class would also work, but it would sit apart from the other GameRun helpers for no gain.

In ToolTests I delete Login and call g.Enter(_enter: false) in the reset-alert test and g.Enter() in the award-icon and store-review tests. The order of steps and the waits stay identical, so those three tests should behave as before. Other test files may carry their own copies of this sequence, and they still need a look. No new test is needed. The existing three tests pin down both paths: stopping after login and entering fully.